Links in the About/Help window fail when a hyperlink points to a relative location, such as a help file beside the application, instead of a full web address. Clicking such a link should open it with its registered program, just as absolute links open in the default browser today.

In hyperlink_RequestNavigate, any non-null Uri with a non-empty OriginalString is passed to Process.Start as e.Uri.AbsoluteUri. For a relative Uri, reading AbsoluteUri throws InvalidOperationException, so a relative link crashes the handler instead of opening. I want absolute URIs to behave as they do now and relative ones to go to the shell as their original text, which it then resolves against the working folder. I check IsAbsoluteUri and choose AbsoluteUri or OriginalString accordingly. I also set UseShellExecute to true explicitly. On .NET Framework that is already the default, but on newer runtimes it is false, and then a URL or document path cannot be launched. Being explicit keeps the launch behaviour the same wherever this runs.

The empty or missing link guard stays as it is, and e.Handled is still set only when something is launched. I update the comment to mention relative paths. A test should check that a relative Uri no longer throws and that its OriginalString is what gets launched, that an absolute http link still uses AbsoluteUri, and that a null or empty Uri leaves Handled false.